The selection-color check in the voice list test reads VoiceRecordObj.FontColor off the ListBox's ItemsSource. This ties the test to the view-model type and never checks what is actually drawn. Row colours should be visible in the page dump. Tests should assert on the text each row shows together with the colour it is shown in, as a user would see it.

Right now the test selects voiceListBox item 0 and then item 1. It then casts ItemsSource to VoiceRecordObj and checks FontColor: "White" for row 0 and "#FF1BA1E2" for row 1. That only shows the model property changed. It doesn't show that the row's text blocks pick the colour up through their binding, and it is the only reason the test imports VoiceRecorder.Object. The page dump from Show() already prints each row's cells, so the natural fix is to have the dump append each text cell's foreground colour in parentheses. The test can then assert on the rendered rows and drop the model import.

With that, row 0 should read "09-15 (White) | 2026-12-02 (White) | 09-15-20 (White) | 2 秒 (White)" after PlayImage, and row 1 should carry #FF1BA1E2 on all four cells. I'll call Show() once and reuse the result for the leftTime check too. Other tests that match row text need the "(White)" suffix added, including the renamed "memo" row and the refreshed list rows. The Show() rendering code itself still needs that change made.